Several view-model and view files import namespaces that nothing in them uses. Some of these namespaces probably do not exist in the project at all. The unused imports clutter the headers and can break or slow the build. The files should import only what they actually reference, and the app should compile and behave exactly as it does now.

This view model's header pulls in Briralix.DriverMobile.Resources, Services.Dto.OSMLocation, Services.Dto.TMSHealth, Common.Constants, Services.Dto.Document and Services.Dto.AppUpgrade. Other view models and views carry similar stray imports. Some of those point at namespaces that may no longer exist, such as the Kuiper services, Views.ModalityPage and the DataService namespaces. Meanwhile BindableBase is being given the shared helpers these pages lean on, including Translate, the dialog service and the colour constants. That probably makes some of these imports redundant.

I will drop only the using directives. I will not touch any code that might have referenced them, and the remaining imports stay as they are, including the static import of Common.Helpers.Constants. One risk is that a removed namespace still supplies an extension method or a type that only resolves through that import. So I still need to check that each removed namespace contributes nothing. The real test is that the solution builds cleanly with no new errors. The behaviour of the page should stay the same.